The model's kind-code enum and the object-class type have been renamed and reorganised. This query builder still refers to the old names for the asset-assignment kind and the user class, so it no longer builds. It needs to point at the current names. The SQL it produces must keep selecting the same kind and must still exclude or identify user nodes exactly as it does today. Asset assignment logging and responsible-person lookup depend on it, so nothing else should change.

Today the SQL is built as an interpolated string with enum casts inlined. The asset-assignment kind code is used in two places. The first is the CASE that picks string 144 for the log text, with 148 for the protocol handover kind and 146 otherwise. The second is the JOIN on tblKind that drives the NodeCust selection. The user class is used twice inside the nUsr subquery. Once it filters parent nodes to users, where lintClassId equals User. Once it excludes child nodes that are themselves users, where lintClassId differs from User. These identifiers come from the model. Its naming has moved, and the other services are being switched to names like SerialNo, BIOS_SN and IntuneLastCheckIn, so the old references here no longer resolve.

I keep the enum interpolation rather than writing the integers directly into the SQL, so the query stays tied to the model. The asset-assignment kind becomes KindCode.StatusAssetAssignment and the user class becomes ObjectClass.Code.User. Both kind-code occurrences have to change together. If the CASE and the JOIN disagreed, the log text and the selected kind would drift apart. The same holds for the two user-class checks, or user detection in nUsr would break. NotificationAboutAssetHandoverBySenderWithProtocol is left as is. It probably still exists under that name, but that needs a quick look, as do any other places that still use the old Class or kind names.

A test should check that the generated SQL carries the same numeric kind code and user class id as before. The renamed members should map to the same values, not just compile. The CASE should still resolve to 144 for that kind.